The background drawing code gets the captain's position for the cell grid and the coarser 160-unit grid through an `as Captain` cast on the result of `Captain.Get()`. The cast adds noise to two long expressions and hides what the code does. The grid origins should be computed from the captain's position exactly as they are now, just with simpler code.

In both places the code builds `Start` from the captain's position minus 350 on each axis. It then truncates X and Y to ints and snaps them down to the tile step: 20 units for the cell grid, 160 for the coarser one. Each expression calls `Captain.Get()` twice and wraps both calls in `(… as Captain)`. If `Get()` already returns `Captain`, or a type whose `Position` is the same member, the cast does nothing. It also hurts readability in an already dense line. I'll drop the cast and call `Captain.Get().Position` directly in both spots, leaving the subtraction, truncation and snapping alone.

Before doing this I still need to confirm the declared return type of `Captain.Get()` and how `Position` is declared. If `Get()` returns a base type and `Captain` hides `Position` with `new`, removing the cast would switch to the base member and move the grid. Null handling does not change: a null from `Get()` fails when `Position` is read either way. A check should confirm that both grid origins come out the same for a few captain positions, including negative ones, before and after.